In the folder browser, a path without a drive root that has no backslash, such as just "Desktop", does not resolve to a top-level node. Only multi-segment paths like "Desktop\Clips" work today. A bare special-folder name should also be found and selected, because users may point the browser straight at such a folder.

When no drive letter is found, needToFindNodeWithPath stays blank. The code then uses the first segment of pathForSearch as the top-level name to match. That fallback only runs when indexFirstSlash > 0. For a single-segment path like "Desktop", IndexOf("\\") returns -1, so the fallback is skipped. needToFindNodeWithPath stays empty and the loop over drivesReadyToUse has nothing to match. The comment already states the intent, that the first segment is the top-level name. A bare name is simply its own first segment.

My fix is to always apply the fallback when nothing was found. I take the substring before the first backslash when there is one, and otherwise the whole pathForSearch. I keep the > 0 test rather than >= 0, so a leading backslash still falls back to the whole string instead of an empty substring. It is probably worth a look at whether that case then matches sensibly. Tests should pin down "Desktop" selecting the Desktop node, and "Desktop\Clips" still matching as before.